Several prop tests check internal details of the props rather than what the player experiences. They check a liane flag after the jump, a gym bar pivot angle, and a laser sprite and collider state. These tests should assert only on player-visible behaviour, so that they stop breaking when prop internals change.

The liane test jumps off and then checks that the player is no longer in the onLiane state, has no parent, and has upward velocity. It also asserts liane.isOnLiane. The gym bar test likewise asserts that bar.pivot.eulerAngles.z is exactly 0 after release. The laser test checks the beam and the player's health, but it also compares the start renderer's sprite with laser.onSprite and checks that the EdgeCollider2D is off once the beam stops. Those extra asserts tie the tests to how each prop stores its state and animates. The pivot one is also fragile, since the bar may swing back rather than snap to zero.

I'll drop just those asserts and keep the player-side checks: states, parent, velocity, health and beam.enabled. I won't rewrite the props to keep the old fields consistent. What the tests should pin down is the outcome for the player, not the prop's bookkeeping.